The Mannequin's spin-sound counter is named `lastSound`. That reads like a timestamp or a handle to the last sound played. It actually holds the rotation accumulated since the last sound. Rename it so the name says what it holds, and keep the spin sound's behaviour exactly as it is.

In the Mannequin spin handling, `lastSound` gets `Abs(rotationAmount)` added to it on every nonzero rotation. When it goes over `SoundController`'s `mannequinSpinSoundFrequency`, `mannequinSpin` plays and the threshold is subtracted, so the remainder carries over. The doc comment already calls it "Rotation accumulated since the last spin sound", but the name suggests a time or a sound reference. A reader could easily assume a reset-to-zero or time-based check. Renaming it to `rotationSinceSound` matches the comment and the arithmetic.

This is a pure rename. The strict greater-than comparison, the subtract-not-reset carry, and the early return when `rotationAmount` is zero all stay as they are. The field is private with no explicit modifier, so probably nothing outside the class refers to it, though I'll still search the project for other uses. The same naming cleanup probably belongs alongside renaming the cryptic `rcr` locals in `SharedPanelInteractor` to `raycastResults`. A test only needs to confirm that sound spacing is unchanged, for example that one large rotation past the threshold plays once and keeps the leftover.